The parking services no longer build against the updated shared data-handling library. The save-result enumeration there has renamed members, and this file still checks the old names. Parking keys must keep being generated after a parking, or a parking entry that creates one, is saved, exactly as before. Stale namespace imports should also go so the file is tidy.

Today this file decides whether to generate a parking key from the result of `PersistAsync`. After saving a parking it compares `result.Result` to `SaveResultTypes.Success`. After saving a parking entry it checks that the result is not `SaveResultTypes.SuccessNoModified` and that a parking is being created. The shared `SaveResultTypes` now uses different member names. The related files move from `Error` to `Failed`, and alongside that `AlertStatus.Set` becomes `Active` and a tuple's `.Available` becomes `.Item1`. So the old names probably no longer exist, and the file fails to compile. I map `Success` to `Updated` and `SuccessNoModified` to `Skipped`, and keep both conditions otherwise identical.

I am adjusting call sites rather than adding aliases or shims, because the surrounding files follow the renamed library API directly. The risky edge case is meaning, not syntax. I still need to check the enum's definition to confirm that `Updated` covers newly created parkings. If there were a separate creation value, key generation would silently stop for new records. While I'm here I drop the imports the file no longer uses (`Calvora.Common.Authorization`, `Calvora.Common.Data`, Notifications, Enums, Authorizations.Entities). A test should save a new parking and a parking entry that creates one, and confirm a key is generated. It should also confirm that an unmodified save of the entry generates no key.